The "send manual SMS" screen does nothing today. Its constructor, event handlers, layout setup and disposal are all empty, and the main ribbon has no way to open it. Staff need to send an ad-hoc text message to a chosen group of employees. They should be able to narrow the employee list by department, move people into a "selected" list one at a time or all at once, and type a message. Sending should report how many messages went out. The screen should be reachable from the employees area of the ribbon as "Enviar SMS".

As it stands, `SendManualSMS` is a shell. The constructor ignores the `AccessTrack` reference it receives and never calls `InitializeComponent`, which is empty anyway, so every control field stays null. `Dispose` neither releases `components` nor calls the base. `IsDepartmentNode` returns true for everything. Every click, double-click and tree handler has an empty body. The ribbon can't reach the control either. I need to fill in the behaviour and wire up the entry point.

I'll keep the data model simple. The constructor stores the `AccessTrack` reference, creates `selectedDepartments` and calls `LoadInitialData`. That method loads departments and reads employees through `ReadEmployees`. It keeps only those whose `Phone` is non-empty, sorted by `Number`, because someone without a phone can't be texted. The selected list is a clone of that table bound to `gridSelected`. The left grid is bound to `dtUsers`, a copy rebuilt from `employees` whenever the department filter changes, filtered with `DepartmentId IN (...)`. When no department is checked the filter is empty and everyone shows. I considered keeping a single table with a "selected" flag. The existing four buttons (add, add all, remove, remove all) and the two grids point to a move-between-two-tables design, so I'll follow that. `MoveEmployees` collects the `Id` values of the grid's selected rows, imports the matching rows into the target table and removes them from the source. It then refreshes and re-applies the filter, so people moved out no longer appear on the left. "All" variants just call `SelectAll` on the view first. Double-clicking a grid acts as add or remove. The LINQ projection over `GetSelectedRows` needs `System.Linq`.

For departments I'll follow the tree's existing state-image handlers instead of switching to built-in tree checkboxes. `LoadDepartments` builds unbound nodes recursively from `ReadDepartments`, matching `ParentId` to the parent's `Id` and starting from `DBNull` roots. Each node is tagged with type "D", so `IsDepartmentNode` can really test for "D". `GetStateImage` maps the node's `CheckState` to an image index. `MouseDown` toggles a node when its state image is hit, pushes the state down to all children and recomputes parents: a parent becomes checked or unchecked if all its children agree, and indeterminate otherwise. When the popup closes, `CollectCheckedDepartments` walks the tree, gathers checked department ids and refreshes the filter.

Sending validates two cases first. With an empty trimmed message it asks for text ("Escreva a mensagem a enviar."). With nothing selected it asks for recipients ("Escolha os colaboradores a quem enviar a mensagem."). Otherwise it calls `SmsGateway.SmsSender.Send` once per selected row with that row's phone. It reports "Mensagens enviadas: " plus the count, then resets: it clears the message and moves everyone back via remove-all. Close hands the container an `EmptyViewInfo` through the stored `FormMain`. `Dispose` gets the standard pattern.

Outside this control, the ribbon needs a `barButtonItemSendSMS` captioned "Enviar SMS" in the employees page group. Its handler builds `SendManualSMS` with `_acTrackRef`, calls `SetFormMainReference` and shows it with `setContainerInfoView`. `InitializeComponent` here has to create and lay out all the grids, tree, popup, buttons and message editor with their event hookups.

Tests should pin down several things. Employees without phones never appear. Checking a parent department checks its children and filters the grid to their ids, and a partially checked parent goes indeterminate. Add and remove move rows by `Id` without duplicates, and add-all moves exactly the visible rows. Both validation messages block sending. A successful send calls the gateway once per selected employee and leaves the form empty afterwards.